The Unity chat client breaks in several ways. On machines with a comma-decimal locale such as German, positions in USER and MOVE packets are misread, and outgoing MOVE coordinates are written in the local format. A chat message that contains a colon is cut off at the colon. A malformed packet, for example a short USER line or a non-numeric MOVE, throws and stops packet processing. Reconnecting leaves stale player objects behind. Non-ASCII strings decode to the wrong end offset. The client should stay correct and keep running across locales and through bad input, and it should reset cleanly on reconnect.

Right now ParsePacket splits each packet on ':' and calls float.Parse on recvData[2] and recvData[3] with the current culture. Under de-DE, "1.5" does not parse as one and a half, so player positions come out wrong. The sending side in the player script formats pos.x and pos.y with string.Format, which also uses the current culture. So both ends have to use the invariant culture, and I will pass CultureInfo.InvariantCulture on parse and on format. Changing the global culture would touch the whole app, so I won't do that. The CHAT branch uses recvData[2], which drops everything after a third colon. I will re-split the raw recvPacket with a limit of 3 so the third field keeps the full text.

PacketProc has no guard around ParsePacket. A packet like "USER:eve" throws IndexOutOfRangeException, and "MOVE:0:a:b:c" throws FormatException. Either one escapes and ends the coroutine. I will wrap the call and catch only FormatException, OverflowException and IndexOutOfRangeException. That way a bad packet is dropped, and the code still runs recvlen -= len and shifts the buffer, so the stream stays framed. A blanket catch could hide real bugs, so I keep the list narrow.

Disconnect only closes the socket when SocketTCP.Connected is true. After the peer drops, Connected can already be false, and the socket is then never closed. I will close it whenever it is non-null. Disconnect also never clears UserList, so a reconnect keeps the old xxPlayer objects and indices. I will destroy each user's gameObject and clear the list. The bad-frame path that reconnects depends on this. A fresh ADDUSER:0 should then leave exactly one user, and that user should be the local player.

Util.GetString returns index + text.Length + 2. For multibyte UTF-8 the character count differs from the byte length, so the next read lands at the wrong offset. It should return index + len + 2. The tests should pin down several things. SetString followed by GetString on "안녕" should give the same end offset and the same text. Under de-DE, a USER packet with x = 1.5 should put the player at x 1.5. The malformed USER and MOVE packets should not stop processing, so a later CHAT:0:ok still arrives. After a reconnect, ADDUSER should produce a single local player.